Adding a note to a matter sometimes fails. In the notes path, when no cached matter exists for the matter id, or the cached matter has no Messages, the note code dereferences null and the whole mutation errors out, so the caller gets no result. A missing cache entry should not break adding a note. In that case the mutation result should still be pushed to the caller as usual. The cached note list should be updated only when there is one to update.

In the fromNotes branch, the code looks up `current` from `_matterCache` with FirstOrDefault(...).Value. It then prepends a new MatterMessage to `current.Messages.Message` and stores the matter back with AddReplace under `_matterLock`. It also pushes the matter to `MatterSubscription` via OnNext. The comment above this block already says that when there is no cached matter or no Messages, `current` or `Messages` is null. Nothing checks for that, so the assignment throws a NullReferenceException. The exception stops the mutation before the result is pushed with the caller's QueryId.

I'll wrap the prepend, the cache write and the subscription push together in one check that `current` and `current.Messages` are both non-null. I considered building an empty Messages object or fetching the matter fresh. I rejected both because that would put a partial or invented matter into the cache and broadcast it. That is worse than skipping the update. The cache write and OnNext belong inside the same check. Writing a null `current` into the cache, or pushing a MatterMasterQuery with a null Matter, would only move the failure to subscribers. I'm not guarding `current.Messages.Message` itself being null, even though Concat would throw on it. Whether that can happen needs a look at how MatterMessage lists are loaded.

A test should run a note mutation for a matter id with no cache entry, and another for a cached matter with null Messages. Both should complete and push the mutation result with the caller's QueryId, and neither should emit on MatterSubscription. A third case with a populated cache should show the new note first, ahead of the older ones.